The game no longer builds against the current scripting library, because its Ast and CodeGenerator are no longer namespaces that can be imported the usual way. The debug console's "skiptime" command should still compile and still skip time forward until a scene triggers.

This console UI file imports Obbevo.Scripting.Ast as a namespace. The library now exposes Ast as a type, probably a module compiled to a static class, so that import breaks. Switching to a static import brings its members back into scope without rewriting call sites. The SkipTime handler calls ForceTriggerPhonyTerminalEvent directly on ScriptApiManager's NonEventAPI, and that call probably no longer resolves on NonEventAPI's declared type, most likely because the method is reached through the IScriptApi interface. I could make the method public on the concrete API class instead. Casting to IScriptApi keeps the fix inside this one command and leaves the API class alone. The cast will throw if NonEventAPI does not implement IScriptApi, so I still need to check that it does.

The same import change is needed in several of the generated GameDataGenerated files. Those files now share one partial class, so any allocated_ field declared in more than one of them must be declared in only one. Other files may need the same edits and still need a look. A test should confirm the project compiles and that "skiptime" still forces the phony terminal event so time advances to the next scene.